Updating a client's login password from the admin profile page sends the client ID and new password as query parameters on a GET request, so the password ends up in the request URL. Credentials should travel in the request body, consistently with the other login screens.

Right now `AdminProfileUpdate` escapes `Id` and `cpass` with `Uri.EscapeDataString`, with null falling back to an empty string. It appends them to `/API/UpdateClientLogin` as `CleintID` and `CPassword` and calls `GetAsync`. I want a POST whose JSON body carries the same two fields. `PostAsJsonAsync` with an anonymous object does this with little code. The serializer handles escaping, so the manual encoding can go. I need to add `System.Net.Http.Json`.

I keep the field names exactly as they are, including the unclear `CleintID` spelling, because the server must recognise them. `PostAsJsonAsync` uses web defaults, which probably camel-case the names. I still need to confirm that the server endpoint accepts POST and binds the body case-insensitively. A null `Id` or password now serialises as JSON null rather than an empty string, so that also needs checking. `ClientProfileUpdate` and the `GetLoginAuth` call (`passowrd`) need the same move. A test should pin down the POST method, a URL with no query string, and a body holding both values.